The stock location summary report's grid is still written against the old vocabulary of the reporting grid library. Other reports are being moved to the library's current border, column-type and alignment names, and this one has to follow, or it will probably stop building. After the update, the report should look and behave exactly as it does now. That means a fully bordered grid, a left-aligned "Stock Location" name column with no total, and five right-aligned count columns at width 120. Each count column has a two-line header, "{0:n0}" formatting and a summed total.

StockLocation_SummaryGrid builds one GridSection from _stockLocation_SummaryCacheItem.Data with AbstractBorderType.Grid. It then adds six columns. The first is the name column: ColumnType.String, ColumnSummaryType.None, AlignmentH.Left and no width. The other five are the handling unit, stock cage without handling unit, dispatch pallet, delivery pallet and asset counts. Each is ColumnType.Integer, ColumnSummaryType.Sum and AlignmentH.Right, with width 120, a "No of" plus vbCrLf header and "{0:n0}". The section is added with SpacerType.Line. None of that behaviour needs to change. Only the names the code uses to express it do.

The grid library's enums appear to have been renamed, and the reports that change alongside this one all move the same way. Grid becomes All. String becomes TextColumn and Integer becomes MaskedColumn, with Boolean going to CheckboxColumn elsewhere. Left, Right and Centre/Center become MiddleLeft, MiddleRight and MiddleCenter. In one report the grandTotalsText argument also becomes aggregateLeftHandSideText. This report passes no totals-text argument, so that rename does not touch it. I map Grid to All because both describe a full set of cell borders. HorizontalLines, which the pick list and stock cage reports use, would drop the vertical rules this summary currently has.

I also qualify the field references as DAL.Silos.StockLocation_Summary.Fields. The pick list report already refers to its fields through DAL.Silos. A bare StockLocation_Summary will probably become ambiguous, or fail to resolve, once the imports line up with the new library. Qualifying it in place is less invasive than changing the file's Imports. The stock location list report still uses unqualified names, so whether that file needs the same treatment is worth a look.

I could add an alias or a shim inside the library that maps the old names to the new ones, which would leave reports untouched. I'd rather not. The sibling reports are being edited directly, and keeping two vocabularies alive invites drift. The positional arguments stay the same: header, the two skipped optional parameters, 120, two more skips, then the format string. Only the enum values change, so column width and format land exactly where they did before. The comments about Sum, and about the name column having no width, remain true.

The main risk is MaskedColumn. A masked column needs to keep applying "{0:n0}" and still take part in the Sum aggregate, as Integer did. Otherwise a location with 3 units and one with 5 might stop totalling 8, or a count of 1234 might lose its separator. A zero row must still add nothing and must show as "0", not blank. I also need to confirm that MiddleLeft and MiddleRight only add vertical centring and keep the horizontal alignment. A test should render the report from a small dataset and pin down several things:
- all cell borders are present;
- the name column is left-aligned and has no total;
- each count column is right-aligned, 120 wide and has a two-line header;
- the values are grouped and the totals are correct, including when a row holds zeros.